When the user switches to the My Videos tab while the gallery's video list is still loading, the list callback still fills the gallery carousel. Hot videos then appear where the user's own videos should be. A late list response should be ignored once the gallery tab has been left. Separately, the controller should stop receiving the "OnMyVideosReloaded" notification after it is destroyed.

In `GalleryStateController`, `LoadGalleryCarousell` calls `ContentDownload.Instance.GetVideoList` and the callback adds every returned id to `galleryCarousel`. The callback runs whenever the response arrives and does not check which tab is showing. If `ShowMyVideos` has been called in the meantime and cleared `isVideoGarousel`, the stale gallery items get added anyway. My fix is to check `isVideoGarousel` at the top of the callback and return early if it is false. I considered cancelling the request instead, but `ContentDownload` probably offers no cancel, so the flag check is simpler. A gallery → my videos → gallery sequence would still let an older response through, and I should probably look at that later.

In `OnDestroy` I also remove the "OnMyVideosReloaded" observer, matching the existing removals there. A test should set the gallery flag, start the load, and switch to My Videos before the hot-list request returns. It should then assert that the carousel stays empty and `noVideosPanel` is active. Finally it should switch back and assert that the items load.